The number-style converter for the (1)(2)(3) source style names its target styles with members of WdFlySet.E_数字编号互换 that no other converter uses: e_数字123, e_单圆括号123, e_圈下方123 and others. The [1][2][3] and ⑴⑵⑶ converters and the dispatcher that picks a routine each use their own set of names for the same styles. The same target therefore has several names, and the enum has to carry all of them. I want every converter to name its target styles with the same member names the dispatcher uses, so that each style has one name. Each conversion's behaviour must stay exactly as it is.

In this routine, the Select Case on E_新数字编号 matches eight local names. They are e_数字123, e_数字123点, e_数字123顿, e_单圆括号123, e_双圆括号123, e_双方括号123, e_圈下方123 and e_圈下方双123. Each branch rewrites the closing bracket and then calls 数字互换格式设置子函数 with a WFS setting, a length and a label such as "(1)(2)(3)→1.2.3.". The sibling converters use different names for the same eight slots. The [1][2][3] converter uses 方括号123加点 and 方括号123加圈. The ⑴⑵⑶ converter uses 数字123顿号 and 圈123. The dispatcher compares E_原数字编号 against I_无限定, T_单括号123 and others. Nothing ties these spellings together, so a mismatch between them would go unnoticed.

I plan to rename the members and leave every branch body as it is. The names the dispatcher already calls by routine name are 主123, 单括号123, 双括号123, 方括号123, 圈字123 and 集成方括号123. Adding 主123点 and 主123顿号 gives one vocabulary for all eight slots. I considered keeping the old members as aliases, but that keeps the duplication I am trying to remove. The eighth slot is the one to watch. Here e_圈下方双123 becomes 集成方括号123, which lines up with the [1][2][3] converter moving 方括号12打3加全角右括号 to the same name. I'll confirm that this branch really produces the integrated bracket style, and that the name is not just a positional match.

The bodies stay untouched. That includes the i + 1 passed for the square-bracket target, the blnStatus flag, and the label strings. The enum definition probably needs its obsolete members removed once no file references them, and I still need to check what else uses them. The enum values may be stored in settings or bound to a picker. If the new members carry different underlying values from the old ones, a saved selection could silently map to another style. So I'll check that the numeric values for each slot are preserved.

A test should run each of the eight targets on a paragraph that starts with a (1)-style marker. It should check that the resulting text and the formatting length match what each branch produced before, in particular the square-bracket case with its extra character. A build with no remaining references to the old member names would confirm that the rename is complete across the converters and the dispatcher.